The focus method on FOCUS is misspelled as "focud". In the training loader, the loop variables are called "texts" and "link" even though they hold Training records. In the exchanges screen, "cobtainer" and "excs" have the same kind of problem. These names make the code harder to read and search. The method should be called focus, and the variables should be named for what they hold. Behaviour must not change.

FOCUS exposes focud(), which makes its gameObject the EventSystem selection so that OnSelect fires. TrainingManager calls it on buttons[0] after a page is shown. Renaming the method to focus() breaks every caller. TrainingManager needs updating, and so do the TrainingTests helpers, which call it by the string "focud" (for example "training2 focud"), so those strings must change in step. Any Button OnClick hooks in scenes or prefabs that name the method still need a look, since they would stop finding it silently. In the training JSON loader, "texts" and "link" become "trainings" and "training". The logic stays the same: each Training whose Name is in neither UsedTrainings nor AddedTrainings has its Name added to AddedTrainings and is itself added to Trainings.

I'm only renaming here. The name-matching and the duplicate handling stay exactly as they are. The existing tests should pass once their method strings are updated. In particular, FocusOnPageTwoShowsThatPagesTraining should still see ChosenTraining equal to 4 and the name "Double Session", which shows that the focus path still routes through OnSelect.